The chart renderer's code for turning culling off when an axis is reversed uses an `Off` member. Elsewhere the code base names its "nothing/disabled" enum member `None`, as `RectFillStyle.None` and `PolarMark.None` already do. I want the cull-mode value to follow that same convention, so the enums read consistently and the build stays clean. Reversed-axis drawing must behave exactly as it does now.

In this file there are three spots that set `RenderState.CullMode` through `m_rd.SetState<CoordinateSystem>` to `CoordinateSystem.Off`. The first is for a map whose Y axis is reversed. The other two are for maps where exactly one of the X and Y axes is reversed, which is the `m_bReversed` XOR check. A reversed axis mirrors the geometry and flips its winding, so culling has to be disabled there or the fills would vanish. The `else` branches handle the non-mirrored case. I leave them alone. It is unclear why the cull state sits on a type called `CoordinateSystem`, but I am not renaming that type now. The only thing that moves is the disabled member, which becomes `None`.

I am doing the same rename in the other places that still use `Off`: `ScrollBarBase` interaction state and `GradientFill`. I am not keeping `Off` as an alias. Two names for one value would undo the point of unifying them. Any other remaining references to `Off` still need a look across the project. Because only the name changes, the XOR logic keeps its meaning. When both axes are reversed, the two XOR checks still take the `else` path. A test should check that maps with a reversed Y axis, or with exactly one reversed axis, still draw their filled areas, and that a map with both axes reversed renders as it does today.